The equipment evolve screen is out of step with the models it works on. It still reads from the old composition model, picks the weapon type through a main/sub weapon split that characters no longer have, checks a gender value that is no longer used, passes transition options that are no longer wanted, and builds the pedestal models without the chosen character. It also plays the fashion sound instead of the evolve sound, and the back button stays dead after the animation ends. Evolving should show the right character, final weapon, names, levels and values, play the evolve sound, and allow leaving once it finishes.

Today the evolve flow in Menu_GouseiMain takes its result data from m_CompoModel: the end level and max level, the start and end parameter values, and the source and destination names through srcEvoEquip and evolve. This screen already has m_BaseEquipment and m_EvolveModel.evolve, which are the actual before and after items. So I will read the level, max level and main value of the result from m_EvolveModel.evolve, the "now" value from m_BaseEquipment.GetMainValue(), and the names from the name fields of both. The three motion callbacks (attack01, hurt01, down01) all set the same texts, so all three need the same edit.

The weapon type that picks the final evolve model branches on the equipment position. A weapon reads chara_model.mainWeapon, and anything else reads GetSubWeapon(). A character now carries a single weapon, so that split no longer fits. Its type applies to every equipment position, and I will take it from chara_model.weapon through ToWeaponParameter().GetWeaponType(). The switch on targetWeapon_type that follows stays as it is. The gender fallback when cloning s_model has a similar problem. It excludes GENDER.BOTH, but the enum's any-gender value is now UNKNOWN, which is also the value the gacha controller treats as gender-less when choosing a mannequin gender. So the test becomes s_gender != GENDER.UNKNOWN. An UNKNOWN item keeps the chosen character, and a gendered item still falls back to the first matching character or the mannequin.

For the pedestal, GachaController gains a SpawnGacha that takes the holders, a CharaModel and the equipment in order. It dresses the character with each item in its slot and returns the players in the same order. I will pass chara_model, m_BaseEquipment and m_EvolveModel.evolve, so spawn[0] and spawn[1] stay base then evolved. That matches how the evolve model is read from spawn[1]. Every model path it looks up, including the "%s" face substitution, has to be in holders, or the dictionary lookup throws. That loading code still needs a look. The camera should come from the controller itself through GetChildCamera() instead of GUIBgManager.GetGachaCamera(), so it belongs to the controller the models are spawned into.

The two back-transition calls pass scrollOutBgWithCamera: false and overwriteRtt: true. I will drop those and keep the "bg_party" argument. I still need to check that the transition method's defaults give the behaviour this screen wants. The sound cue should be GouseiEvolve, not GouseiFashion.

The material crossfade tweens are started through Singleton<Framework.Coroutine>.I.Start. I will start them with this component's own StartCoroutine, so they probably stop with the screen if it is torn down mid-fade and do not run on destroyed materials.

Both back handlers clear onEscape so a repeated press cannot start a second transition. Nothing sets it again after the evolve animation ends, so the player cannot go back once the result shows. Once isPlayingGouseiAnimation and isPlayingCameraAnimation are false, I will set onEscape = OnEscapeEvolve. A test should pin down several things:
- Escape does nothing while the animation plays, works once it ends, and a second press starts nothing.
- A weapon and an armour piece both pick the final model from the character's one weapon.
- The level, value and name texts match the base and evolved items.
- An UNKNOWN-gender item keeps the selected character.